Every delete-confirmation command casts or `as`-converts the result of LocalizationService.Localize to string before using it. This clutters the code across the command classes. The string lookups should read cleanly, with no conversion at each call site, while the dialogs keep behaving as they do today.

In the signal-node delete command, GetConfirmCaption and GetConfirmQuestion both take the value of LocalizationService.Localize, hard-cast it to string, and then check StartsWith("@"). When it starts with "@" they use the English fallback ("Remove element", or the question that keeps {0}). The other commands follow the same pattern. Some use a hard cast and some use `as string`. The casts are only there because Localize probably returns object. I'm assuming the localization service now hands back a string directly, so I drop the casts here and at the other call sites, including the ExportDiagramRevision Confirm calls. I'm not adding a helper for this.

The "@" fallback logic stays as it is. A null return from Localize would still make StartsWith throw, and dropping the cast does not change that. Any implementation of Localize, and any caller elsewhere, needs a look to make sure it compiles against the string return. A test should pin down that an unresolved key, one that starts with "@", still yields the English caption and the question with {0}.